The auction views use names the auction module does not define. They call the "put on sale" operation Sell, and they name update events SEARCH, GETSELLINFO, ATTENTION, SCREENING, MEPROPERTY and SEARCH_QUERY. These names should resolve to the module's existing values so the views compile and stay consistent.

The operation enum in this class only offers On, Off and OnAgain. The views ask for a Sell member. Sell means the same thing as On (寄售), so I'll make it an alias with the same value, not a new number. That way the server still gets 0 and existing On callers are unaffected. The event names are a second vocabulary over the UPDATE_* codes the class already has. A nested EventCode enum whose members are set to UPDATE_AUCTION_INFO, UPDATE_SELL_INFO and the rest keeps a single source of truth, so no numbers are duplicated.

This only compiles if those UPDATE_* members are integral constants in scope of the enclosing class. They are probably const ints, but I still need to check. Callers that compare against the raw codes may need a cast. A test should check that Sell equals On and that each EventCode member equals its UPDATE_* counterpart.